The serial-port handling for the TK-1230 spells its protocol strings out as literals in many places. These are the result words the device sends (OK, ERROR, VCON, NO CARRIER, BUSY, CONNECT), the internal status markers written to pb_sWaitString, the dummy markers "NUMDAM" and "DTMF28DAM", the bit values for pb_nOverResults, the saved-file app name and the "ComPort" registry value name. The same literal appears in several files, and a typo in any one copy would quietly break matching or loading. Each value should have one shared definition that every use refers to. Behaviour must not change.

The receive handler turns each line from the serial port into resV. In DTMF28 mode it stores the value in pb_sDTMF28 and replaces resV with "DTMF28DAM". For a numeric query it stores trimV in pb_sNum and replaces resV with "NUMDAM". It then compares resV to pb_sWaitString, ignoring case. On a match it sets pb_sWaitString to "RSV_MATCH" and discards the input buffer. Otherwise, if pb_nOverResults is positive, it switches on the result word and tests bits 1, 2, 4, 8, 16 and 32 to decide whether to set "RSV_OVER". The exception path and serialPort1_ErrorReceived set "RSV_ERR" unless IsInAppCode already sees a result, and timer1_Tick sets "WAIT_TIMEOUT".

None of these strings are owned by any one place. The query code passes "NUMDAM" and "DTMF28DAM" to WriteNeedResult2 as the wait string, and the receive handler writes the same text into resV. IsInAppCode lists the four status codes in its own switch. The save and load code repeat "VX80App", and the port setup writes "ComPort". These pairs agree only because each copy happens to be spelled the same, and nothing checks that. If one "RSV_OVER" were mistyped, IsInAppCode would stop treating it as a result and an error could overwrite it.

AppOrg already holds shared settings such as m_rrtRegRoot_Usr and m_sRegKey_Usr_Set, so I'll add the constants there and use them everywhere. The strings must be const, not static readonly, because the receive handler and IsInAppCode use them as switch case labels, and C# only allows compile-time constants there. The bit values also need to be ints so the `& mask` tests keep their current meaning. An enum with [Flags] would be tidier for the bits, but pb_nOverResults is an int and callers pass plain numbers such as 2 to WriteNeedResult2, so an enum would spread casts further than this task needs.

The constant values must be exactly the strings and numbers they replace. The save-file app name is the one that matters most. Files already on disk contain "VX80App", and the load check refuses any file whose sv_sAppName differs, so changing the text would reject every existing save. The registry value name must likewise stay "ComPort", or the stored port is lost. The result words also have to match the device's output exactly, because the switch compares them as-is and only the wait-string comparison ignores case. I'll keep the existing spelling "RECIEVE" in the new names so they sit alongside AddRecievedData without a rename spreading further.

Beyond this handler, I need to update every WriteNeedResult2 call that passes "NUMDAM" (S14, S2 through S38), the AT&ZN? query that passes "DTMF28DAM", the switch in IsInAppCode, both uses of the app name in save and load, and the registry write after the port opens. I should also search the project for any leftover copies of these literals, probably in other wait-string arguments. There are comments that still name the literal values, such as "RSV_ERR" and "NUMDAM". Those stay accurate as long as the constant values match them.

A test should pin each constant to its current value: the six result words, the four status codes, both dummy markers, the bit values 1 to 32, "VX80App" and "ComPort". It should also confirm that IsInAppCode returns true for each status constant. A round trip that saves a file and loads it again, plus loading a file saved before this change, would show the app-name check still accepts old saves. Feeding an "NUMDAM"-style numeric reply through the handler should still end with pb_sNum set and the wait matched.